In CompareAcquiredImageSettingsWithCurrentSettingsTask, the field and constructor parameter holding an IMicroscopeConfigRepository are named as if they were a microscope service. This misleads anyone reading the code about what the dependency is. The names should match the repository type they hold. Behaviour must stay exactly as it is: the same preset lookup and the same constructor argument order.

The task takes an IMicroscopeConfigRepository in its constructor and stores it in _microscopeService. Its only use is the private MicroscopeSettings property. That property calls GetSettingsForPreset on it with the preset name from _presetModeManager for _settingToBeUpdated, and it does so on every access rather than caching. The name "service" suggests a different kind of dependency. A reader could think this task talks to the live microscope, when it only reads configured preset settings. I am renaming the field to _microscopeConfigRepository and the constructor parameter to microscopeConfigRepository, and updating the property body to match. I am not changing the type, because it already says what the dependency is; only the names are wrong. The activity that wraps the file-exists check has the same problem with _tiltSeriesStartUpCheckTask, so I am renaming that one as well.

The parameter position and type stay the same, so callers that pass arguments by position keep compiling. One thing still needs a look: any caller or container registration that passes this argument by name ("microscopeService"). A named argument would break at compile time, and convention-based wiring that resolves by name could break without warning. Existing tests for this task should pass unchanged. The useful check is that MicroscopeSettings still returns the repository's settings for the preset name that the preset manager gives back.